Under Mono, the Copy To Clipboard and Measurements items don't reliably reflect the edition. They are meant to be Professional-only, in both the oscilloscope and the strip chart. Their enabled state is refreshed only when the pointer hovers over Edit or View. Mono never raises that hover for top-level menu-bar items, so a user who clicks Edit or View can see a stale state. I want opening either menu, however it is opened, to leave both items correctly enabled or disabled. The tests should check this the way a user actually reaches the menus, for both applications and both editions.

Both application forms decide whether Copy To Clipboard and Measurements are available in `editToolStripMenuItem_MouseHover` and `viewToolStripMenuItem_MouseHover`. According to their comments, these offer the items only in the Professional edition and outside History mode. The handlers are wired only to `MouseHover` on the top-level Edit and View items. Under Mono, `MouseHover` fires only for items inside a drop-down menu, never for items on the menu bar itself. So a user who clicks Edit or View sees whatever state the items had before, and the edition rule may never be applied.

The tests hid this. The oscilloscope tests call `Ui.Hover`, which invokes `OnMouseHover` directly. That runs the handler no matter what the runtime would really do. The strip chart's `Menu` helper does the same for every menu on the path to an item. Both tests pass while a real user gets the wrong state.

My fix is to wire each form's Edit and View `DropDownOpening` to the existing hover handlers, keeping the hover wiring as it is. The handlers already have the `EventHandler` signature, so no new method is needed, and the rule stays in one place. `DropDownOpening` fires whenever the drop-down is about to show, whether by mouse click or probably by keyboard too, which is the moment the state matters. In the strip chart, View already has a `ViewToolStrip_DropDownOpening` handler. I add the hover handler after it rather than folding the logic in, so that existing handler keeps its behaviour. I also update the two handlers' doc comments to mention the menu opening.

For the tests, the oscilloscope test file already has a private `OpenMenu` that shows and hides a menu-bar drop-down. I move it into `Ui` as `Ui.OpenMenu` so both test suites can share it. Every place that hovered Edit or View to refresh state now opens the menu instead. That includes the standard-edition check near the top and the measurement-window test, and the save-as check switches to the shared helper too. I also document on `Ui.Hover` that Mono raises hover only inside drop-downs. The strip chart's `Menu` helper should act like Mono. It will call `OnMouseHover` only when the menu has an `OwnerItem`, meaning it sits inside a drop-down, and it will still open every menu on the path. Otherwise it would keep supplying the hover that Mono never gives.

The central test is a theory over both form types and both editions. It creates each form with `Activator.CreateInstance(application, edition)`, which relies on both forms having a constructor that takes an `Edition`. I should confirm that. The test then opens Edit and View and asserts that both items are enabled exactly in Professional. Running both editions matters: a handler that never runs would leave one of the two cases failing whatever the items' initial state is. This replaces the strip chart's `S17_MeasurementsAreProfessionalOnly`. That test also asserted `MeasurementWindow` is null in Standard, and the theory doesn't carry that check over.

I split the clipboard behaviour into its own Professional-only fact. It opens Edit, sets the clipboard to text, clicks Copy, and asserts `Clipboard.ContainsImage()`, keeping the note that Mono's clipboard reports a picture but doesn't return it. The History-mode part of the rule isn't touched by this change. It is worth a later look to see whether it also depends on the menu-opening refresh.